When someone changes the operation type in the combo, the list of operation natures still follows the note's old stored type, so it shows the wrong list. Also, when the remote check for a note fails, the note is treated as missing and can be deleted locally. Both should be fixed. The nature list should match the type the user just picked. A failed check should keep the note.

VerificarTipoOperacao calls CarregarNaturezaOperacao using DF?.TipoOperacao, and only afterwards writes cboTipoOperacao.SelectedIndex into DF.TipoOperacao. The list is therefore always one selection behind. When DF is null, the comparison with 0 is false, so the list falls to Saida whatever the combo says. I'll read the choice from cboTipoOperacao.SelectedIndex, which is the value being stored on the note anyway. Swapping the two statements would also work, but it breaks down when DF is null. The same method in the sibling forms needs the same fix. I'll update the comment that describes reading the stale value.

In the delete path, the catch around the remote existence check sets encontrouNota to false. A network or service error then looks like "not found", and a status "NF" note can be removed locally. I'll set it to true instead, so an error keeps the note. A test should cover two cases. First, a check that throws leaves the note in place. Second, switching the combo to index 0 loads the Entrada natures, even when DF is null.